In the method that records which levels hold parameters, the local that stores the relative level taken from the path is named `num`. The name says nothing about what it holds, so the code is hard to read. It should have a descriptive name, and behaviour must not change.

The method gets a relative level from strLevelPath through GetRelativeLevelFromPath and stores it in `num`. When isParameter is true it decrements `num`. It then appends false entries while Count is less than or equal to `num`, and finally sets base[num] to true for parameters. The comments already explain the intent: the level one step up, and a list that grows but never shrinks. The variable name does not carry that meaning. I am renaming it to `level` because it matches the method's vocabulary. I am not restructuring the method, because other spots in this codebase are getting the same rename-only treatment, such as `num`/`num2` in CalculateDefaultWidth and `str0`/`str1` in the NumericUpDown button handler.

This is a pure rename, so the logic stays identical. That includes the edge case where a parameter at relative level 0 ends up with a negative index, which I leave untouched. No callers change, because the name is local. Existing tests should pass unchanged. A check that a parameter path marks exactly one level above its depth, and that a shallower path never shrinks the list, would pin the behaviour down.